In the presenter that watches the sysconf1 registers and manages the agc_mode options, two names mislead anyone reading it. The PropertyChanged handler attached to each sysconf1 register is named as if it handled a bits view model. The local that holds the vdda_3v_5v bit of sysconf2 has a name that has nothing to do with a supply bit. Please give both names that say what they hold, so the agc_mode and select1p5Vpeak logic can be followed without guessing. The behaviour must stay exactly the same. This is part of a wider naming cleanup across the presenters.

Right now the presenter finds the sysconf1 register in each memory type and subscribes `BitsViewModel_PropertyChanged` to its PropertyChanged event. It keeps those registers in `_sysConf1Registers` and detaches the same handler in the cleanup loop before clearing the list. The handler only reacts to "Value" changes, and the objects it listens to are `RegisterViewModel` instances, not bits view models. So the name points the reader at the wrong type. Further down, just before the agc_mode branch, the presenter reads the vdda_3v_5v bit from sysconf2 in memory type 0 into a local called `veriI2CSrc`. It then uses that value to decide three things: whether "select1p5Vpeak" is removed from `DescRangeList`, whether it is added back, and whether agc_mode's Value is forced to 0. The name suggests some I2C source, which is confusing next to comments that talk about vdda_3v_5v.

I am going to rename the handler to `SysConf1Register_PropertyChanged` and the local to `vddaSupplyBit`. I am not touching the lookup itself, the conditions or the comparisons against 0. The same cleanup is happening in sibling presenters: a bitmask becomes `agcDisBitmask`, "multibrator" becomes "multiplier", the sign-magnitude helpers get accurate names, and a master gain variable becomes `masterGainCode`. Keeping this file to pure renames keeps the batch easy to review. I considered also restructuring the three overlapping select1p5Vpeak conditions, but folding a logic change into a rename would hide it. If that rework is wanted, it belongs in its own change.

The handler name appears in three places: the `+=` in the subscription, the `-=` in the unsubscribe loop, and the method declaration. All three must move together. If the subscribe and unsubscribe ended up naming different methods, the handler would stay attached after cleanup, so I need to check both sites carefully. The local is used in the declaration and in the three conditions in the agc_mode block. I should also search the project for any other reference to the old handler name, for example from a partial class or reflection-based wiring. Probably there is none, since the method is private.

Nothing observable should change, so a test should pin down the current behaviour and still pass afterwards. It should check that with vdda_3v_5v at 0, "select1p5Vpeak" is absent from agc_mode's `DescRangeList` and agc_mode's Value is 0. It should check that with vdda_3v_5v nonzero, the option is present. And it should check that after cleanup, a "Value" change on a sysconf1 register no longer reaches the presenter.